When Main loads its settings, the chat log path fields and the AD/LDAP fields can end up out of step with their checkboxes. This happens when the saved value equals the checkbox's existing state. The dependent fields should always match the loaded checkbox state, so the form shows what is actually configured.

While loading options, Main sets chkLog.Checked from CBool of the ChatLog option. It sets chkADAuthentication.Checked to True only when an LDAP host name is stored. Both rely on the CheckedChanged handlers to set the related fields, which are probably the log path box and the LDAP host box. But assigning Checked a value it already has raises no CheckedChanged event. So when ChatLog is "false" and the box starts unchecked, or no LDAP host is stored, the handlers never run. The dependent fields then keep whatever state the designer gave them.

I'll call chkLog_CheckedChanged(Nothing, Nothing) right after setting chkLog. I'll call chkADAuthentication_CheckedChanged(Nothing, Nothing) after the LDAP If block, so it covers both branches. Toggling Checked twice would also force the event, but calling the handler directly is clearer and does the same thing. I still need to check that both handlers ignore sender and e, so that passing Nothing is harmless. A test should load Main with logging off and no LDAP host, then check the enabled state of the dependent controls.